The ad, notification and sharing code on the main page is hard to read. A field name is misspelled (GooglAdMobUcitan). The Vserv control goes by the unclear VMB. A parameter is called aaa. A local variable has the same name as its type, AdRequest. Comments contain typos. The app-wide AdMob test switch repeats itself as GoogleTestModeTestMode, and the tests have to use that name. There is also an unused computed interval and some wordy temporaries. I want the names and comments made clear and the dead code removed, with no change in behavior.

The page holds the ad plumbing. Reklame shows an AdMob interstitial when GooglAdMobUcitan is true and otherwise shows the loader and calls VMB.DisplayAd for Vserv. LoadujAdMobInterstitial resets that flag and loads a request whose ForceTesting comes from App.GoogleTestModeTestMode. The receive callback sets the flag back to true. None of this is broken. The trouble is that every step is named badly. GooglAdMobUcitan is missing an "e". VMB says nothing about what it holds. The local AdRequest has the same name as the AdRequest type. Reklame takes a parameter called aaa. I plan to rename these to GoogleAdMobUcitan, vservAdControl and adRequest, and to call the parameter odakle, since it probably says where the ad request comes from. I'll also fix "Inititalize" and "ADMOD" in the comments, and the doc comment on OnFailedToReceiveAd, which names the flag.

The App setting is the one rename that reaches past this file. GoogleTestModeTestMode is public static, and the test project writes to it. It sets the switch to false around Pokreni(true) and then back to true in a finally block. I'll rename it to GoogleTestMode in App and in that test in the same change, or the tests won't compile. Other references to the old name still need a search across the solution. The default value stays true.

ZakaziNotifVS computes intervalUntilReminder from vremeZakazivanja minus DateTime.Now and never uses it. Its own doc comment admits this. I'll drop the variable and cut that clause from the comment. I'll keep the remaining facts in the comment: the remove-before-add step and the text carried as the description. The ART variable becomes task. Name is declared and assigned in one statement. The as-cast behavior stays exactly as it is, so an action with the same name but a different type gives null and is not removed, and the Add then fails quietly. I am renaming here, not changing the scheduling logic.

Some other spots only need tidying. The two WebBrowserTask locals, proveriUpdate and webBrowserTask2, both become webBrowserTask. They live in separate methods, so the names don't clash. The culture lookup can read CultureInfo.CurrentUICulture.TwoLetterISOLanguageName directly, with no extra local that also has a typo in its name. isOnline can return NetworkInterface.GetIsNetworkAvailable() straight away.

In the resolution code, the double casts on renderResolution.Height and renderResolution.Width look redundant. Size's Width and Height are already double, as the later (int) casts suggest, so the division stays floating point and the 0.01 aspect comparison doesn't change. I'll keep the (int) casts for renderWidth and renderHeight, because those narrow the values.

The vservAdControl setup still runs inside Dispatcher.BeginInvoke under the same try/catch, and Release still sits in its own try. The existing test is what should pin this down. With GoogleTestMode set to false, starting the page and triggering "Reklame" from "Shop" should still end with "Vserv test ad" as PhoneHost.LastShown. Dismissing the interstitial should still clear reklamaVidljiva. If the test project compiles against the new name and these assertions hold as they do today, then the renames kept the AdMob-loaded flag and the Vserv fallback path intact.